The script host for play-testing scenes has two problems. First, a scene starts with no frame run, so the first command can reach scripts that have not yet started. On a device every script has started before the player can touch anything. Second, when a tap, hold, drag or click names an object that is not in the scene, the host quietly acts on a placeholder or a prefab. A mistyped or missing name should be reported clearly, and the session should keep running instead of acting on something the player could never touch.

Today `Start` sets `Part`, hooks `PlayerLoop.SceneLoader` and calls `PlayerLoop.LoadScene(scene)`, then returns. The first scripted command therefore meets a scene in which no frame has run. A device never behaves like that: the player sees a rendered frame before any touch arrives, so every script's start logic has already run. I will step the loop once by `FrameTime` right after loading, so the host starts from the same state a player would. The `LoadScene` hook may have its own logic, and whether it needs the same first step still needs a look.

The pointer commands `tap`, `hold`, `drag` (the widget form) and `click` resolve their target with `Find`. Its own summary says it returns a scene object by name, active or not, or else a placeholder. That fallback is fine for commands that build or configure things, but not for input. Tapping a placeholder's screen rect, or sending `OnPress` and `OnClick` to something outside the scene, gives a result that means nothing and hides a typo in the script. I will not change `Find`, since other commands probably depend on the placeholder. Instead I will add a stricter lookup for pointer targets. It searches only `PlayerLoop.AllObjects()` by name and throws an `ArgumentException` whose message names the object and says it is not in the scene.

A thrown exception should not end the whole session, though. `Run` returns false only on quit, and an interactive or scripted run should survive a bad line. So I will move the body of `Run` into a private `Command`. `Run` calls it, catches `ArgumentException`, writes the message to the console and returns true. The catch covers only `ArgumentException` and the exceptions derived from it, so other failures inside game scripts still surface. A failed line still runs the `Release()` that comes before the switch, just as any non-`add`/`set` command does today.

The extra first frame changes where objects sit when a test begins. The Scene07 test asserted the puppy's z was 0 after the first tilt and wait. With the additional frame that absolute value probably no longer holds. I will instead record z next to x and assert that z stays unchanged over the following second, which is what the test really cares about. Other scene tests that assume the state before the first frame may need the same review.

Tests should pin down three things. A tap on a name absent from the scene prints "name: not in the scene" and leaves `Run` returning true. A valid tap still hits the element's screen-rect middle. Right after `Start`, scripts' start logic has already run. The updated Scene07 assertions cover the timing shift.